When a seamless-loop BGM is in the middle of its own loop crossfade and the script starts a different BGM, the new track gets cut off instead of playing on. Starting a new BGM should always leave that new track playing, whenever the previous loop happens to be crossfading.

The loop monitor coroutine checks whether `_loopPrimarySource.time` has reached `crossfadeStartTime`. If it has, it waits for the crossfade by yielding `StartCoroutine(ExecuteLoopCrossfade(namedClip))`. Because that starts a separate coroutine, stopping the monitor when a new BGM begins does not stop the crossfade. The orphaned crossfade keeps running and probably goes on to fade out or stop the sources that the new track now uses, which is why the new track dies. I could hunt down and stop the crossfade coroutine separately. The simpler fix is to yield the enumerator directly so it runs nested inside the monitor. Then stopping the monitor also ends a crossfade in flight, and the primary/secondary swap after it still only runs once the crossfade completes.

The test should play `seamless_loop`, wait until a playbgm of `morning` lands inside the crossfade window, and wait past it. It should then assert that exactly one "♪ morning (loop) vol 0.60" line is logged. The timing I use is 1.3 seconds, then a key press, then 2 seconds.